The winget helper in the FFmpeg setup service builds its own process start info, duplicating the redirected-output, no-shell, no-window settings FfmpegService already uses for ffmpeg tools. If one copy is changed, the other drifts. Both should share a single definition of how these helper processes are launched.

FfmpegService resolves the tool name, appending ".exe" on Windows and prefixing the configured FfmpegPath folder when one is set. It then builds a ProcessStartInfo that redirects standard output and error. FfmpegSetupService.RunWingetAsync builds its own ProcessStartInfo for "winget" with the same redirect, UseShellExecute and CreateNoWindow settings and its own ArgumentList loop, then calls FfmpegService.RunProcessAsync. That is two copies of one policy.

I'm splitting the construction into an internal static helper that takes a file name and the arguments. The instance method keeps its path resolution and delegates to the helper. Winget must not get the ffmpeg folder or ".exe" treatment, so the split sits after resolution, not at the tool-name level. RunWingetAsync then becomes a one-liner, and that file no longer needs System.Diagnostics. A test should check that the helper's output has the redirect, shell and window flags and keeps the arguments in order.